When a quiz ends, the game-over sequence can run more than once. In hard mode, if the clock reaches zero while an answer is still resolving, the "mask of madness" cue and the final-score screen fire repeatedly. In both modes, once the final screen is up, the guess buttons can become clickable again and further answers are accepted. Game over should happen exactly once, and the score and guesses should stay frozen after it.

Right now the Update loop calls GameOver whenever timeLeft is at or below zero and isGameOver is false. A second branch, probably the one that runs after an answer finishes resolving, sees isGameOver set, clears it and calls GameOver. These two paths feed each other. The timer sets the flag and ends the game, the answer path clears it and ends the game again, and then the timer check passes once more because the flag is false. The round-reset code also sets every guessItem's ignoreClicks back to false with no condition, so a reset that runs after the final screen appears unlocks the buttons.

I don't want to redesign the isGameOver flag, because the answer path depends on it to postpone game over until the answer is done. Instead I'll use gameOverContainer.enabled as the sign that the end screen is already showing. Both GameOver call sites check it first, and the reset sets ignoreClicks to gameOverContainer.enabled instead of false, so the buttons stay locked once the game is over. This assumes GameOver enables that container; I still need to check that. Tests should cover two cases. In hard mode, answer just before time runs out and confirm the mask cue plays only once and no notification is left showing. In normal mode, answer after game over and confirm the score and the guesses-left count don't change.